In the gamepad handling routine, the local that holds the current gamepad state is named like a class field. Elsewhere in the class the `i` prefix marks instance members such as `iNewMouseState` and `iStageGameplay`. Here a value that lives only for one call carries the same prefix. Anyone reading the routine may think the gamepad state is kept between frames, or may look for a field that is not there. The routine should follow the naming convention so its scope is obvious at a glance. Gamepad input, cursor movement and pausing must behave exactly as they do now.

`processGamepad` reads the pad once per call with `GamePad.GetState(CoreController.CurrentPlayerIndex)` and keeps the result in a local called `iGamePadState`. It uses that local for several things. It maps A, X/B and Y onto the left, right and middle buttons of `iNewMouseState`. It copies the d-pad, Back and Start. It either steps focus between push button meshes or moves a free cursor. Finally it asks `iStageGameplay` to pause when the pad is not connected. The class uses the `i` prefix for instance state, so this local looks like a field, and that is misleading. It is a snapshot taken fresh each call and dropped at the end, and the name should say so.

The fix is a rename to `lGamePadState`, where `l` marks a local. It has to cover every use in the method, including the connection checks, the button and d-pad tests, and the thumbstick dead-zone checks against -0.25 and 0.25. It also covers the `Math.Abs` strengths passed to `moveToNeighbour`, the trigger reading that lowers `mouseSpeed`, the free-cursor X and Y updates, and the final `IsConnected == false` check. I could instead promote the state to a real field, which would match the existing name. That would add per-instance state the method does not need and would suggest a persistence that is not wanted. Dropping the prefix would break the convention the rest of the class follows. A local with the local prefix is the least surprising choice.

The name is the only thing that changes. The control flow, the thresholds and the arithmetic stay the same. A full trigger still cuts the speed of 10 down to 0.5. The free cursor is still clamped to the box the existing comment describes. The stick's Y value is still subtracted because screen Y points down. The comments talk about gamepad buttons and the stick rather than the variable, so they need no edits.

One risk deserves a check. If some member of the class, or a base class, were actually named `iGamePadState`, a reference I forget to rename would not fail to compile. It would quietly bind to that member and read stale or default state. I will look for any such member before renaming. I will also make sure the new name is used throughout the method so that no old reference survives. Any leftover `iGamePadState` should produce a compile error, which is the safe failure.

Nothing outside this method refers to the local, so no other file has to change. Only code in the project that is built from this method's text, or that searches for the old identifier, would be affected, and that is probably nothing.

Tests should show that behaviour is unchanged. Useful cases are these: with the pad disconnected, every mapped button reads as released and a gameplay pause is requested; with X or B pressed, the right button reads as pressed; and stick values of exactly 0.25 and -0.25 trigger no neighbour move, while values past them do and pass the absolute tilt as the strength. For the trigger, the larger of the two should set the slowdown, and a full trigger should leave a speed of 0.5. Free-cursor moves should stay clamped. If these pass before and after the rename, the change is purely cosmetic as intended.